Drawing-area sizes entered in meters come out wrong by a factor of ten. One meter converts to 100 mm instead of 1000 mm, and the inch and other scaled conversions are off by the same factor. Meter-based layouts end up ten times too small, or too large going the other way. Separately, the percent-escape decoder and HtmlDecode decode some text twice. An escaped literal "%" or "&" that is followed by characters forming another escape gets turned into that other character. Meter conversions should be exact, and decoding should be a faithful inverse of encoding.

The unit helpers branch on DrawingAreaUnit and scale by a fixed factor. Millimeter, Centimeter, Inch and Foot are all consistent with each other. Meter is the odd one. The millimeter conversion multiplies by 100 and its inverse divides by 100. The inch conversion divides by 0.254. The pair built on a factor of 4 uses 400 and 4000's neighbour 400. Each of these treats a meter as 100 mm, so every Meter branch is ten times too small. Centimeter uses 10 and 40, so Meter has to be 1000, 4000, and 0.0254 in the inch case. I'll fix the five Meter constants and leave the other branches alone. They already agree with one another, including the Foot chains and the Module comment.

The decoder has a different problem. Its own comment says replacements run one after another and later steps rescan earlier output. Right now "%1" becomes "%" first. An encoded literal percent followed by a digit then forms a fresh escape. For example, "%12", which is an escaped "%" followed by "2", first becomes "%2" and then "'". HtmlDecode does the same thing with "&#x26;": the text "&#x26;#x3C;" should decode to the literal "&#x3C;", but it ends up as "<".

I could rewrite both as a single left-to-right scanner that consumes one escape at a time. The code's comment, though, frames order as the thing that matters, and reordering is enough here. None of the other replacements produce "%" or "&". Their outputs are quotes, angle brackets, ";", "=", "," and whatever "%6" maps to. So if the escape for the escape character itself runs last, nothing it produces is ever scanned again. It also can't be consumed early by mistake: "%2" does not appear as a substring inside "%12", and "&#x22;" does not appear inside "&#x26;". I'll move "%1" and "&#x26;" to the end. The HtmlDecode comment currently says "&" is decoded first so later patterns match its output. That is the opposite of what we want, so I'll rewrite it to say "&" is decoded last and the earlier patterns never see its output.

There are edge cases to check. "%11" should decode to "%1", not "%". "%1%2" should decode to "%'". Case sensitivity stays as it is, so "&#x3c;" and "&lt;" are still left untouched. I should confirm that the "%6" replacement between "%5" and "%7" also can't emit "%". If it could, the ordering argument would break.

Any data saved with meter sizes was probably scaled using the wrong factor. Callers that persist values in millimeters or the factor-4 unit may need a look for migration. Whichever encoder pairs with this decoder probably already escapes "%" and "&" first, which is why decoding them last is the correct inverse. That is worth verifying.

Tests should pin down that 1 Meter converts to 1000 mm, that the factor-4 pair gives 4000 both ways, and that 1 m converts to about 39.37 inches. Round trips through each pair should return the input for Meter. For decoding, "%12" should give "%2", "%11" should give "%1", and "&#x26;#x3C;" should give "&#x3C;". Ordinary single escapes should still decode as before.